The rule book's components live in the shared ECS namespace's store. ItemInstance's entity references and its copy routine point at the general ECS Entity and TableSet types. The rule book needs its own entity store, with its own tables and packing, kept apart from the general ECS world. Its components should reference and copy through that store, so rule book data no longer leans on the generic world types.

Today ItemInstance declares ItemType and Owner as Aftermath.Common.ECS.Entity, and Reset sets them to that type's default. The static Copy takes two Aftermath.Common.ECS.TableSet arguments and reads from[id].ItemInstance, deleting the target's component when the source has none. A rule-book-specific TableSet is being introduced in Aftermath.Common.RuleBook, with its own Table fields per component (ItemInstance, ItemType, ItemViewComponent, MatchConfig and so on) and its own Packer stats. So every component's Copy must take that TableSet, and entity references must use a RuleBook Entity. Keeping the ECS ones would mean Copy indexes a store that no longer carries these tables. I keep IComponent from the ECS namespace, since the shared interface still applies.

I switch the field types and the Reset defaults together so Reset still clears references. The same switch goes into ItemViewComponent, ItemType, MatchConfig, EffectsConfig, MetaMatchOptions, MapConfig, InvisibilitySpotStats and the other rule book components. Anything that builds or compares these references probably needs a look, as do Equals or hashing code, which should still compare by entity Id. Callers that pass ECS TableSets into Copy also need checking. A test should copy an ItemInstance between two RuleBook TableSets and check the fields carry over and the Owner and ItemType references survive. It should also check that a missing source deletes the target's component.